Writing an object back out as C/AL text fails as soon as it reaches a variable. The global variables in the CODE section, and any variable declarations written the same way, throw NotImplementedException. So no object with variables can be exported. Each variable should be written as a proper declaration line at the requested indent, so that the writer can round-trip objects.

Right now Variable.AppendDefinition throws NotImplementedException. The object writer is being filled in alongside it. AddVariables there opens CODE, writes an "i~m" line, then calls AppendDefinition for each variable at column 6 and ends each one with ChrW(4). So the definition has to be the declaration text only, with no line end of its own. I indent by startPos. Then I write the escaped name, '@', Id and a space, then ": ". A return value with no name gets just the type after the colon.

If Value is Nothing, I stop after the colon. Otherwise I write ARRAY [dims] OF ahead of the type when Dimensions is set. An Option variable that has options is written as its quoted, comma-joined option list instead of the type name. Every other type is written as its name, followed by its ObjectNo when that is nonzero, or else by [Length] when Length is positive. Captions are appended as language code, colSep2 and value, joined by ';' inside quotes. Embedded quotes are doubled in both the option list and the captions. Tests should cover: an unnamed return value, a null Value, an array, options that contain a quote, a record type with an object number, a sized text, and a multi-language caption.